Font selection in the UI controllers uses bare numeric indices into ControlTower's Fonts and NumFonts arrays, such as 1 and 2. Nobody can tell what size a given index stands for, and a reordering of the font arrays would silently break many screens. Each text should pick its font by a readable, named size, and the look on screen should stay exactly as it is now.

In UnitStatusController.Start, the name, level and exp texts take index 1 from Fonts or NumFonts. The ability texts and the hp, ap and tp texts take index 2 from NumFonts. Only after that does the object hide itself with SetActive(false). The numbers carry no meaning, and the same magic values are repeated across many controllers, such as the status, battle info, dialog and save slot screens. The fix is to name the sizes once on ControlTower, as a FontSize enum with kFontS for index 1 and kFontSS for index 2, and to cast it to int at each use. That gives a readable name without changing the array types or adding a lookup method. A cast keeps the arrays and every current caller as they are. Wrapping the arrays behind an accessor would be a wider change. The mapping has to match the current values exactly, 1 to kFontS and 2 to kFontSS, so the rendering does not change.

In this file I only replace literals. The order stays the same, and SetActive(false) still runs after the fonts are applied. Other controllers need the same sweep. Some indices such as 0 and 3 still appear elsewhere and probably want names later. A quick check should confirm that every text keeps the same font object it had before.